The VU download tools code refers to Valnenix file types and archive states by names the Valnenix.Files enums do not define, such as Types.DriversCard, so it does not build. Those names should work against this library without changing any existing stored value.

The archive-state flags enum has values such as Archived = 16, RemoteArchived = 32 and Analysed = 128. The file-type enum has DriverCard, VehicleUnit, Calibrations = 5, Database_Update = 6 and Controller_Activities = 7. The VU tools code uses its own names for these same ideas: New, Primary, Overwrite, Archive, AlreadyExists and ArchiveAndLock for the states, and DriversCard, VUFileDriver and VUFileActivity for the types. I plan to add those names as aliases of the existing members rather than rename the members, so current callers and any persisted numbers stay as they are.

New, Primary and Overwrite map to 0. ArchiveAndLock needs a lock bit, so I use 64, which the flags enum leaves unused. One thing to check: in a flags enum, HasFlag on a zero alias is always true. Another: Enum.ToString on a value with several names may return an alias, so I need to look for code that stores or compares enum names. A switch that has both DriverCard and DriversCard as cases would no longer compile. A test should check that each alias equals its target and that the old numeric values are unchanged.